The Facebook login test writes a friend's score into the database itself before logging in, so it never checks that the map places friends from the levels the database already holds for them. The test should rely on those stored friend levels and confirm that the friend shown there appears.

Right now FacebookLoginShowsFriendsOnTheMapThenInviteShareAndLogout opens the map at 6. Before clicking Login, it calls UpdateChildrenAsync on the root reference to set a score of 3 under /fb_users/100000000000002. It then waits 2 and checks for the Logout button, for avatar photos on Level4 and Level7, and that s_fbLogin is 1. Because the test seeds the data, it proves nothing about the friend levels the test environment's database already provides. The write is also fired without being awaited, so it races with the login.

I'll drop the seeding and let the friends' levels come from the database as it stands. I'll add an assertion that Map/Levels/Level8/Avatar/Photo is on screen, which I expect comes from that stored data. I still need to check the database fixture to confirm which friend sits at level 8. The Level4 and Level7 checks and the s_fbLogin check stay as they are. If two avatars ever share a level, screen now prints the later ones with a "#k" suffix, so an unsuffixed path matches only the first.